The Galaxy browse and import code is hard to read because of leftover names like `fv`, `box` and `oledbDataset`, an unused temporary, and a doubled self-assignment. These should get clear, descriptive names and the redundancy should go, so future maintainers can follow it. Behaviour must stay exactly the same.

In BrowseUtility, the loop over fields that have at least one enabled alarm names its variable `fv`, which says nothing. The object-level part stores the enabled alarms in a local `a` only to feed it into a query right away. That name also reads poorly next to the `a` lambda parameter used in the field filter. I'll rename `fv` to `field` and put the `Where` straight into the `from` clause. The analog/digital choice, the cancellation check and the skip-when-no-object-alarms path stay as they are. Deferred evaluation is unchanged, because the query was already lazy.

Elsewhere the same cleanup applies. `Area = Area = GetArea(...)` in the alarm tag constructor becomes a single assignment. The dialog's `box` becomes `galaxy`. `oledbDataset` and `oledbDataAdapter` become `tagnames` and `tagnameAdapter`, and `BuildTagnameRow`'s parameter becomes `table`. The insert command temp gets inlined. Nothing should behave differently, so the existing browse and import tests should still pass: enabled-field tags typed by `FieldType`, and one `DigitalTag` per enabled object alarm.